The online demo ends without ever quitting the game, so the final save is never written and the cloud push never happens. It should quit the way Unity's player does, letting the save land and the throttled cloud push go out. The status printout should also show the player's gold.

Right now OnlineDemo runs its frames, including a second settlement round that should not pay out twice, prints the bag, and then destroys the net object. Nothing tells the game it is being left, so the new GameManager.OnApplicationQuit handler, which calls SaveManager.Save and marks the save dirty for the cloud, never runs in the demo. I'll send "OnApplicationQuit" through EngineLoop.SendApplicationMessage, the same way the line-driven Program now does when its input ends. The save lands at once, but the cloud push (op 20) sits behind a throttle. So I also step enough frames to cover CloudSaveManager.PushInterval plus one second, counting frames by EngineLoop.FrameTime, before the net object is destroyed. Otherwise the push would never go out.

In the Bag summary I'm adding save.gold ahead of the backpack, because settlement can change money as well as items, and the demo should make that visible. Related tests probably pin down that quitting writes slot 0 where nothing existed before.